When a report test opens a form and waits for a modal dialog, an unexpected dialog (an error message, say) makes the test hang for good and gives no clue why. Such a test should fail within a bounded time and report the title and contents of whatever dialog was open instead. The loading form and the report viewer that the program expects at startup should also exist during a test and answer on the test's own thread. This matters because the new report tests drive the report viewer and must fail cleanly rather than block the run.

The test application's constructor sets only the row-log filter, the user and the session as globals, and Dispose only deletes the test folder. The wait helper starts a 50 ms timer whose tick looks for an open form of type T that is modal and visible. If there is none it simply returns, with no time limit. So if the code under test puts up some other modal form, such as an error message, the tick never finds T, failure stays Nothing, and the modal loop never ends. The test hangs without saying what went wrong.

I plan to note the time the wait starts. When no form of type T is found and more than 30 seconds have passed, the tick stops the timer and gathers every open modal form. It sets failure to a TimeoutException built from each form's Text and the Text of its controls, then closes those forms. I could record the failure and leave the forms open, but that leaves the modal loop blocked, so the failure would never reach the test. Closing the forms lets control return and the exception surface. One gap: a plain MessageBox probably does not appear in Application.OpenForms, and I still need to check that. If no modal form is found, the message is only "Instead:" and nothing gets closed.

For the report tests, the constructor also creates frmLoading and frmReportViewer as globals on the test's own thread, because a form's messages go to the thread that made it. Dispose has to dispose both forms. A test should open a report's viewer and check the tables its reports are bound to.